The Cancel and Retry buttons on each media quality-control job row in the playout workspace do nothing when clicked. They should run the workspace view model's cancel and retry commands for that row's job. Operators need these buttons to stop or re-run QC jobs without leaving the playout workspace.

The buttons are built in code by CreateMediaQualityControlButton. Each binds Command using a path like "#PlayoutWorkspaceRoot.DataContext.CancelMediaQualityControlCommand". The "#Name" element-name syntax is a XAML markup convenience, so a Binding created in code probably treats that whole string as a plain property path on the row's job item. Nothing resolves, Command stays null, and clicking has no effect. CommandParameter uses an empty Binding, which already passes the row's job item, so that part works.

I keep the row item as the data context and point only the Command binding at the view itself, using a RelativeSource with FindAncestor and AncestorType PlayoutWorkspaceView, with the path "DataContext.<Command>". This avoids relying on a named element being reachable from a templated row, and I don't need to rewrite the paths into a name-scoped form. CanCancel and CanRetry stay bound to the item. A test should pin down that a realized row's button has a non-null Command equal to the view model's command, and that executing it receives that row's job.